Running a replication currently offers no single entry point that takes a model stream and file name, loads the named model, and hands it to a data-import step. Callers have to handle load failures and exceptions themselves. What is wanted is one async call that does all of this and always returns a result object, carrying either the loaded model or a readable error message.

I am adding an async static factory on the partial `ReplicationResult` class in the `AddInRegistry` namespace. It starts from an empty result built with `new ReplicationResult(null, null, 0)`, so that constructor has to exist in the other part of the partial class, and I still need to confirm it does. Inside it, I open the stream returned by `getModelStream`. I pick a container through `PackageFormatProvider.GetDefault().GetFactoryForFileName(modelFileName)` and load a `FreeSpaceSteeringModel` into a `LoadContext`. If `Load()` does not succeed, I return early with `GetLoadMessage()`, or the file name when that message is null.

I want every failure to come back as data, not as a thrown exception. Any exception, including one from `importDataAction`, is caught, and its message goes into `ErrorMessage`. The stream and container are closed before `FindModel` runs, which assumes the loaded project no longer needs them. That needs checking. `FindModel` may return null for an unknown `modelName`. The import action would then receive null, so that case deserves a look. Several parameters are not used yet: the archive factory, the export bindings, the connector configurations, the starting time, the ending hours and the confidence interval. They are probably meant for later steps. Tests should cover these cases: a failed load returns the load message with null `ResultTables`; a throwing import fills `ErrorMessage`; and a successful run traces the model name and file name and passes the found model to the import.